When the cuffed pose is on and one arm has no IK target or hint, that arm does not keep its own pose. Turning the pose off can leave the arm in a wrong rotation instead of the one it had before. An arm without a target should simply be left alone: it keeps its animated rotation while cuffed and is unchanged when the pose is released. The F6 cuffed-pose test should also cover this case.

In `PromeiaCuffedPose`, the per-arm loop checks all five references (`Upper`, `Lower`, `Hand`, `Target`, `Hint`) in one condition and skips the arm if any is missing. Only arms that pass that check get their `UpperBefore`, `LowerBefore` and `HandBefore` recorded. So an arm that has its bones but no `Target` or `Hint` never has its Before rotations captured. Those fields are probably used to put the bones back when the pose stops or is disabled. If so, that arm gets restored to stale or default values rather than the rotation it actually had.

My fix splits the guard. Missing bones still skip the arm, because there is nothing to record. Otherwise I always record the Before rotations, and only then skip the IK solve when `Target` or `Hint` is absent. I prefer this to adding a separate restore path for target-less arms. The restore logic can stay uniform, and the arm is simply never bent.

The test in `F6TogglesCuffedPoseAndCloak` clears `Target` on `pose.Arms[0]`. After the first uncuff, it records that arm's `Upper.localRotation`. It then cuffs again with F6 and waits until the blend is full. Next it disables the pose and asserts the upper bone's rotation is within 0.1 degrees of the uncuffed value, and then re-enables the pose. That re-enable matters because the rest of the test, the grab release and the death release, still runs with the pose active. The test's header comment should mention that a target-less arm keeps its own rotation.